The upload code picks its transfer path by comparing the terminal's connection type against bare numbers: 0 and 1 for the two serial links and 2 for GPRS/TCP. The same numbers appear in the configuration sequences and the batch runner. A reader cannot tell which link a number means without a comment, and they are easy to mistype. The goal is for every one of these checks to name the connection type it means, with no change in behaviour, so the upload, reboot and hang-up logic can be read and checked at a glance.

In this file the upload entry point switches on the connection type. Cases 0 and 1 both call serial_upload, and case 2 calls tcpip_upload. The serial transfer routine then branches on cf.ConnType again in two places. The first is where the port is reopened at 9600 8N1: type 0 builds a new SerialPort from cf.ComPort, and type 1 saves the existing port name first. The second follows the "AT+R" reboot: type 0 waits for "OK", and type 1 does the "+++" / ATH hang-up. The comments carry the meaning of these numbers, but the code itself does not.

TerminalForm already exposes a CONN_TYPE enumeration with CONN_USB, CONN_SER_BOOT and CONN_GPRS. The other files are moving to it at the same time, and the sequence state checks there are moving to CmdState, except the tests for state 3. ConnType stays an int on the form and in the accessors, so I cast the enum members to int at each comparison. Changing the field's type is the other option, but it would ripple into every caller and the getConnType accessor. The cast keeps the values identical: CONN_USB stands for 0, CONN_SER_BOOT for 1 and CONN_GPRS for 2.

The risk is a mismatch between enum values and the old numbers, which would silently swap the USB and boot-serial paths. I need to confirm the CONN_TYPE declaration assigns exactly 0, 1 and 2 in that order. A test should pin down that each ConnType still reaches the same upload routine and the same post-reboot handling. The default branch should still catch any other value.